Query-string parsing and the hex-digest helper in the JalbeBex namespace use roundabout expressions that are hard to read. They should be rewritten in their plain form and behave exactly as they do now, so later maintenance is less error-prone.

The query parser takes the text after the separator at start and splits it into pairs, then splits each pair into key and value. The separator is written as '&'.ToString().ToCharArray()[0]. That turns a char into a string, then into a char array, and then takes the first element, which is the same '&' char it started from. The '=' split is written the same way. I can pass the char literal straight to Split. The result is identical, and the needless allocations go away.

The hash helper builds a hex string into a local named result and then returns it. Returning builder.ToString() directly reads better. The empty-pair skip stays, and so do the missing-'=' fallback to string.Empty and the early return when start is -1. A test should check that a URL with empty pairs, keys without values and repeated keys parses the same as before, and that the digest output does not change.